Saving the game drops monster changes that were never committed, such as experience granted to a party member, so they are gone after a restart. The save should also keep every monster's current state, so nothing the player earned is lost on relaunch.

SaveModifiedData in PlayerPrefsManager writes UserData, the tutorial step and LAST_SAVE_TIME, then saves PlayerPrefs. Monsters reach storage only when something calls MonsterManager.CommitMonster for them. An in-memory change like IncreaseExp on a party member that nobody commits is therefore lost, even though a save just ran. Committing only the monsters I know were touched would mean tracking dirty state across every caller. It is simpler and more robust to commit every monster in GetMonsterList during the save, before PlayerPrefs.Save, so a save always reflects what is in memory. I also update the summary comment so it lists monsters among the saved data.

The test should grant experience to a party member without committing it, call SaveModifiedData, reload, and check the experience is still there. Related work touches first-play time and game-time anchoring, so I clarify that GetFirstPlayTime's first call marks a new player's first start, which MonsterManager's first-launch path now probably triggers.